A script from the core set is read in lower case, so the project and item names it refers to come through in lower case. Today, looking up an open project by name, or resolving a dotted full name to its project data, fails unless the case matches exactly. These lookups should match names regardless of case.

Right now `GetProject` compares `project.Name == name` exactly. `ParseName` matches a full name to a project only when it starts with a project name and a dot in the same case. The full-name lookup checks `project.Items.Contains(sp.Second, false)` before indexing `project[sp.Second]`. Once a core-set script lowercases everything, each of these steps misses, so the lookup returns null even though the project and item exist. All three places have to become case-insensitive together, or a match at one step is lost at the next.

`GetProject` will use `string.Compare(..., true)`, and `ParseName` will use `StartsWith` with `OrdinalIgnoreCase`. `ParseName` still returns `project.Name` in its stored case, so the rest of the code sees the real name. For the item part, I'll use the collection's `GetData(sp.Second, true)`, which I expect does a case-insensitive lookup and returns null on a miss. That removes the separate `Contains` check and the indexer; I should confirm how it behaves on a miss. If two projects differ only by case, the first in the list wins. A test should resolve an all-lowercase full name to the right project and item data, and still return null for an unknown name.